The PresentMon capture test checks that temporary kinetic_compete CSV files get cleaned up by counting matching files in the temp folder before and after the capture. When another run uses the same temp folder at the same time, the count shifts and the test fails for no real reason. The check should only flag files this run leaves behind.

Right now the test records how many kinetic_compete_*.csv files sit in Path.GetTempPath() before calling RunPresentMonCaptureAsync. After the capture it asserts that the count is the same. The temp folder is shared, so a parallel test run or another process can create or delete its own kinetic_compete files in between. That moves the count either way, and the test fails even when our capture cleaned up correctly. Worse, an extra file from us and a deleted file from someone else would cancel out, so a real leak could slip through.

I'll keep the file names from before the call as an array instead of a count. Afterward I'll assert that the current listing, minus the earlier names (using Except), is empty. Files that vanish in the meantime are ignored, and only a new file that wasn't there before is flagged. Another run could still add a file during our window, but that is far less likely than the count drifting. I'll add a short comment explaining the set comparison. Nothing else in the test has to change, since System.Linq is already available for Except (the test already calls steps.Last()).